The matched radial presentation form still refers to the old names for the layer presentation type, the layer type it treats specially, and the four range-bound modes. The API has since renamed these values, so the form no longer lines up with it. It should build against the current API and behave exactly as before. The Data tab must keep showing the right image and tooltip, the form must still detect layers of that special type, and range bounds must still be normalised the same way for each mode. Sibling presentation forms need the same treatment.

This form hard-codes several enum values from the API. The Data tab's tooltip and image come from `GuiTools` using `LayerPresentationType.MatchedRadial`. Several places branch on `LayerType.Unknown`. `IsFormatTypeVisible` returns true for `FormatType.Unknown` when the control's layer has that type. The format-tab adjustment has a matching branch. The loop that walks `map.MapLayers` backwards returns true as soon as it finds a layer of that type whose key differs from `workLayer`. The height calculation asks `regRadialControl1.GetControlHeight` for that type. `checkRanges` switches on four `RangeBoundsMode` values, the "A/B" style names, to decide which way to close gaps between adjacent ranges. Those API members now have new names, so every one of these references has to follow.

This is a rename, not a change in logic, so I map each old name to its new one and leave the surrounding code alone. `MatchedRadial` becomes `MatchedRadialRegional`, and `Unknown` becomes `Static` everywhere this form uses it. That includes the `GetControlHeight` argument, which has to stay in step with the comparison just above it. I am not going to add a translation layer or keep local aliases. The other presentation forms are being edited the same way, and a shim in one form would only hide the mismatch.

The range-bound mapping is the part I have to read carefully rather than substitute blindly. "≥A and <B" means the upper bound is excluded, so it becomes `UpperExcluded`. "&gt;A and ≤B" becomes `UpperIncluded`. "≥A" becomes `LowerIncluded` and "&gt;A" becomes `LowerExcluded`. The comments in `checkRanges` already call the first pair the upper-bound modes and the second pair the lower-bound modes, which fits. Within this method a swap inside a pair would not change behaviour, since both members of a pair take the same branch. It would still be wrong, and other code that tells them apart would suffer. So I check the semantics, not just the grouping.

The behaviour these names guard has edge cases I want to keep intact. In the upper-bound branch, each range's `HighValue` is overwritten with the next range's `LowValue`, and the last range keeps its own. With a single range the loop does nothing. In the lower-bound branch, the first range's `LowValue` is never touched. The `else if` on `LayerType.Point` in the height code stays as it is. Some sibling forms replace `Point` with other names, though, so I still need to check that `Point` resolves in the current enum. Likewise `FormatType.Unknown` inside the static-layer branch is left untouched, and I should confirm it still exists.

Beyond this file, the other presentation forms need the same kind of substitution against their own renamed members. That covers the rubini, ABC and chart forms and the ones not yet opened. Anything else using `GetPresentationString`, `GetPresentationImage` or `GetControlHeight` with old values probably needs a look too. The string table key `TT_PresentationTab_Data` is unchanged. The tooltip only depends on the presentation string now produced for the new enum value.

A test should check `checkRanges` for each of the four modes. For both upper-bound modes, ranges should chain so that each `HighValue` equals the next `LowValue` and the last is kept. For both lower-bound modes, the first `LowValue` should be unchanged. It should also confirm that a `Static` layer with a different key is detected by the map-layer scan, while the work layer itself is not. Finally, the Data tab should get a non-null image and the expected tooltip for `MatchedRadialRegional`.